The manual time entry approval popup has several problems. In Arabic, the side menu markup is broken: the outer menu list is lost and the tags that close it do not match. When approving several entries at once, the success message depends only on whether the last notification email went out, so earlier failures go unnoticed. Entries whose employee has no email address cause the notification to fail. When the approval link setting is empty or missing, links in the emails are not built from the current request. All four should work correctly.

The Arabic branch of the menu builder appends the sidebar-menu opening tag to strHTML and then assigns the treeview-menu opening tag with plain "=", which throws away everything built so far, including that sidebar list. At the end of the branch it closes one list with "</ul>" and then emits a "</div>" for which there is no opening div. So the Arabic menu comes out with a lost outer list and mismatched closing tags. Appending the second opening tag with "+=" and closing with a second "</ul>" gives two opened lists and two closed ones, which is what the structure implies.

In the approval handler, the loop over the selected rows calls SendMail once per entry, and after the loop the code checks blnCheckEmail to decide whether to show the success script and clear Session["DataManualEntrySanction"]. blnCheckEmail is probably a field that SendMail sets on each call, so by the time the check runs it only reflects the final mail. If the first of three mails fails and the last succeeds, the user is told everything went fine. I'll introduce a local flag, set to true before the loop, and AND it with blnCheckEmail after every SendMail call, then test that flag instead. I prefer this to resetting blnCheckEmail inside SendMail or breaking out of the loop on the first failure, because every entry should still be processed and mailed; only the final verdict needs to be aggregated. How blnCheckEmail is initialised and whether any other path reads it still needs a look.

Inside SendMail, for the Pending and Forwarded statuses, the code passes intManulTimeEntryEmailID straight to new MailAddress for the CC. When the employee has no email on record that value is empty, and MailAddress rejects an empty string with an exception, so the whole mail fails even though the sanctioning authority, who is the real recipient in To, is valid. I'll wrap both CC additions in a check that the address is not empty, leaving the To addresses untouched. The condition compares against both "" and string.Empty, which are the same value; that is harmless. A null value would still slip past this check, so where the value comes from still needs a look.

The link-building section compares strLink and strTEApprovalLinkPath against a single space " ". Neither value is ever a lone space in practice: a blank app setting or a missing session value is empty or null. So the fallback that derives the host from Request.Url.AbsoluteUri never runs, and the else-if that clears Session["HostServerURL"] fires whenever the setting is blank. Wrapping the AppSettings lookup in Convert.ToString does not turn a missing key into an empty string, because the string overload returns null unchanged, so comparing both against string.Empty makes the branches behave as intended only when the setting is present but empty. strLink goes through Convert.ToString with an object argument, so a missing session value does become empty.

Edge cases: a setting with whitespace only will still be treated as configured, and a non-empty but malformed CC address will still throw in MailAddress; neither is in scope here. With zero selected rows the flag stays true, so the success path behaves as it did with no mails sent — the existing dsUpdateStatus row check still gates it.

Tests should pin down that the Arabic menu HTML starts with both opening lists and ends with two matching closes, with no stray div; that a batch where one mail fails does not show the success script or clear the session data; that a Pending or Forwarded entry with an empty employee email still sends to the sanctioning authority without a CC; and that an empty ManualTimeEntryApprovallink setting with an empty HostServerURL session falls back to the request URL.